Converting a calendar date to a day number gives wrong results. For Persian dates the month and day are ignored, so every date in a year maps to the same value. For Gregorian dates the count of years inside a century is wrong, and the leap-year adjustment is applied to the wrong years. Conversions should return correct, consistent day numbers for every supported Persian and Gregorian date.

In the Persian branch, jd is set to jalali_jd0(year) and nothing else. Month and day never enter the result. I'll take the year's starting day number, subtract JUL_GREG_CALENDAR_EPOCH so it lands on the same base as the other branches, then add month_data[month - 1] and day - 1. I need to confirm that this constant exists and matches the base used by the Gregorian path. I also need to check that month_data holds cumulative Persian month offsets at this point, where Persian months 1–6 have 31 days.

The Gregorian branch decrements year first, as its comment says, so the block counts cover only complete years. Two faults follow from that. First, remaindquad uses % 4 where it should count whole four-year blocks within the century remainder, which is / 4. The leftover years are already added separately as % 4 * 365. Second, the leap test runs on the decremented year, so it checks the previous year. It has to test year + 1, including the century and 400 rules.

Tests should cover:
- dates before and after February in leap and non-leap years;
- 1900 and 2000;
- years at each position within a four-year block;
- consecutive Persian dates across month boundaries giving consecutive day numbers;
- a round trip through the inverse conversion, if the class has one.